Two of the room editor tools misbehave. The "ClearY" context action on the booth test component wipes each painting's whole local position to zero, when it should only flatten Y and keep X and Z. The "CretRoomCfgXml" export writes position, rotation and scale with the machine's current culture, so on a system that uses a comma as the decimal separator, RoomConfig.xml gets values like "2,5" that readers expecting a point cannot parse. The export should produce the same file on every machine, and the tests should check both behaviours.

Right now ClearY sets each booth's "painting" localPosition to Vector3.zero, so any X or Z offset is lost. The fix is to rebuild the vector from the painting's current x and z with y set to 0. The test that moves each painting to (0.1, 1.5, 0.2) and runs ClearY should then expect (0.1, 0, 0.2) instead of zero. That way the test confirms X and Z survive, rather than just getting whatever the broken code produced.

The export calls float.ToString() with no arguments for every pos, rot and sca attribute, and the comment even admits the separator can be a comma. I'll pass CultureInfo.InvariantCulture to every one of those calls instead of trying to fix things on the reading side. A comma-separated number in an XML attribute is ambiguous, and the file should stay the same no matter which locale wrote it. Rotations still come out as Unity reports them, in the 0 to 360 range. Only the number format changes.

For the test, I'll run the export with the current culture swapped to a clone of the invariant culture whose NumberDecimalSeparator is ",". The original culture must be restored in a finally block so the change can't leak into other tests. The second booth's scale of (1, 2, 1) is all integers, so it would pass in any culture. Changing its Y to 2.5 puts a real decimal into the output and makes the check meaningful. The reader helper V then has to return (1, 2.5, 1) for sca. The pos and rot expectations stay as they are.